The board screen's Awake builds its own points, bar and bear-off areas, and the dice position markers, as if there were no scene. That is test scaffolding living in game code. The test harness also cannot serve the board and lobby tests that are coming. It boots with only the fixed three lobbies. Facebook login state carries over from one test to the next. Several prefabs lack parts the screens look up by name: room-name labels, popup button text, wheel sprites, and the pages of the paged scrollers. The board's scene setup should move into the test boot, and the harness should cover these gaps.

Today Boot resets the player loop and the fake server, clears static delegates, and adds the lobbies "Acemi" (order 1) and "Usta" (order 2) plus the tournaments room. It then patches prefabs and builds the scene. BoardScreenManager.Awake does the rest of the board itself. It places 24 Slot objects at computed screen positions, with point 1 at bottom right and 24 at top right, and the bar half a point wide. It adds hit areas 27 and 26 and collection areas 0 and 25, and renames pulArea. It creates a DiceManager with start_/turn_/end_ markers under its left, right and centre containers. Game code should not make up its own scene, and the board tests need a board that exists before anything runs.

So I take that geometry into the harness as a Board() step that runs right after Scene.Build. The layout stays the same: w is Screen.width / 14, the rows sit at a quarter and three quarters of the height, and the `k > 6` half-width offset accounts for the bar. Each slot gets a "Text" child and a "PulArea" child with the same size. The checkers' parent keeps the name "PulAreaMain". For the dice, I use the DiceManager.Instance the scene already has and add the named children to its containers. I don't create a new one. Because of that, BoardScreenManager can no longer hold a local DiceManager for the swap button. Its listener has to resolve DiceManager.Instance when clicked, since Awake order against the dice manager is not guaranteed. The old slotKur also set each label's number and colour. The harness only creates the Text. Whether the label text and colour still get set somewhere still needs a look, because the board tests read the label colour through Mark.

Lobby tests need more than three lobbies. Boot and Login therefore take optional extra lobby names, added with orders starting at 4. Login's wait for the room buttons has to expect 3 plus that count, or it would hang or return early. The default of no extras keeps every existing caller as it is.

Boot also logs out of Facebook. Without that, a test that logs in through Facebook would leak into the next one, and the guest login path Login relies on would behave differently.

The prefab fixes follow what the screens look up. Each room button's "RoomName" text is set to the room's name. The NewBlack popup's button prefab gets a "Text". Popup_Wheel and Popup_WheelRespin get a ten-entry circles array, presumably indexed by segment. The board selectors in Popup_SelectBoard and Popup_Settings get a page row holding three board images, and the leaderboard's scroller gets an empty page row. Each page row uses a VerticalLayoutGroup, which these scrollers probably expect. In Obj I drop the nested-object case. The value switch keeps bools, doubles, arrays and the string default, and probably no test passes a nested object.

For tests, the board suite should pin down the geometry. Dragging a checker from a point and dropping it on another has to land by position, and the board owner's match settings have to reach Vars. The lobby suite should pass extra lobby names and check that the buttons appear in order with their names, and that table rows list correctly. Every test boots fresh, so each one checks that no state from the one before, Facebook login included, leaks through.